The speaker preset slot picker doesn't reflect the device it was opened for. It marks slots as used from the local preset library rather than from the slot bytes the opener passes, and it looks for a free slot without consulting them at all. Its warning and overwrite prompt go through helpers the module no longer uses, and it refers to item properties under outdated names. The picker should mark a slot as used exactly when the opener's byte for it is non-zero. Choosing a used slot should ask whether to overwrite, within the dialog, and save only on a yes.

Right now OnDialogOpened fills PresetList on a worker thread. Each item is marked IsSelected when DevOperate.PresetLibrary.XmlKeys contains its index, so the picture of used slots comes from the local library file. The "Id" byte array is read afterwards and used only to set AllSelected to false. FindFirstAvailableCount takes idControl but ignores it: it reads PresetLibrary with a devId that is always null, on every pass of the 28-slot loop. So the dialog and the device it speaks for can disagree about which slots are free.

The opener already hands over one byte per slot, and a non-zero byte means the slot holds a preset. That is the source of truth. I'll read "Id" once, at the top of OnDialogOpened, so the worker-thread lambda can capture it. Each item's Select becomes true only when idControl is non-null, the loop position is inside its length, and the byte there is not zero. A missing or short array then leaves slots unmarked instead of throwing on the worker thread. The later AllSelected check becomes a plain null test on the same variable. FindFirstAvailableCount will look for the first zero byte instead of re-reading the library. It still indexes all 28 positions directly, so the callers' guarantees about idControl need a look. Its documented behaviour of returning 0 when every slot is taken stays as it is.

The item model's properties are probably ProjectName and Select now, not Name and IsSelected. Every use needs renaming: item construction, the single-select handler that clears the others and marks the clicked model, the OK-path check, and ExecuteAllCommand, which still skips already-selected items so turning AllSelected off never clears them. For the "nothing selected" warning I'll use HandyControl's Growl.Warning. The text comes from LanguageResources.Lookup, falling back to the key itself when no lookup is set, instead of Application.Current.TryFindResource. That also drops the dependency on System.Windows.

For the overwrite case, DialogShower.ShowDialogView(ShowDialog) could be kept alive, but a separate window stacked over a dialog is awkward. A CanExecute-style method in this class already returns !ShowDialog. So I'll make ShowDialog a bindable bool that the view can overlay on the slots, and set it to true when the selected item's Select is set. An OverwriteCommand takes the answer as a string. Any answer first hides the question. "Yes" runs AllCommand and then base.OKClick(null). Anything else leaves the dialog open so the user can pick another slot.

Elsewhere, the module registers PresetSelectView with this view model under the name "PresetSelectView". The code-behind no longer needs its long using list. Binding the overlay to ShowDialog and the buttons to OverwriteCommand with "Yes" and another answer probably still needs doing in the XAML.

Tests should check several things. Select flags must follow the passed bytes exactly, including a null "Id" and an array shorter than the list. The populate runs on a worker thread, so a test has to wait for it. OK with no selection should raise the warning and leave the dialog open. OK on a used slot should set ShowDialog to true without closing. OverwriteCommand with "No" should clear ShowDialog and keep the dialog open, and with "Yes" it should clear it and close through the base OK path. FindFirstAvailableCount should return the first zero byte's index, and 0 when none is zero.